The static ExportAsync and ImportAsync entry points of the Firebird serialization class no longer reach the serializer's export and import routines. Callers rely on these static shortcuts to dump or restore a database to JSON or a stream, so they need to work again without changing their public signatures.

Each static wrapper calls ExportAsync or ImportAsync directly on the shared __instance field. The Utf8JsonWriter export, the Stream export and the Stream import each pass the destination or source, the options and the cancellation token straight through. Related code around the scope and serializer types is being reworked at the same time. As a result, the declared type of __instance probably no longer exposes these members in a way that binds to DbSerializer's implementation. They may be hidden, explicitly implemented, or ambiguous between overloads.

I will cast __instance to DbSerializer at each call site so that the call binds to DbSerializer's own methods, and keep the arguments and return values the same. I prefer this to changing the field's declared type, because the field may be used elsewhere with its current type. That still needs a look. The cast assumes __instance really is a DbSerializer; if not, it throws at runtime. A test should round-trip through the static ExportAsync and ImportAsync against a test Firebird database and confirm the data survives.